mdiMain does not build because its partial class files declare the same things more than once: two constructors, two logger-listener setups, and duplicate LogEventTriggeredDelegate and LogClearedDelegate members. The form needs exactly one definition of each, so it compiles and still receives and clears global logger notifications.

Several partial files of mdiMain each carry their own copy of the logger wiring. This file already has a routine that sets LogClearedDelegate as a lambda, sets LogEventTriggeredDelegate, and then calls BaseApp.Current.GlobalLogger.Subscribe(Me). It also declares both delegates as Protected fields. Other files have InitializeIndicate doing the same job, plus the IGlobalLoggerExtendedListener properties, and a second Sub New. The duplicate names are what stop the build. I am keeping this file's routine as the single place where the listener is set up. I am dropping its Protected field declarations so they no longer clash with the LogEventTriggeredDelegate member the interface requires.

I am pointing the event delegate at priLogEventTriggered instead of Me_LogEventTriggered, because that is the handler name I expect the consolidated class to keep. I still need to confirm that handler exists with the matching signature. I also need to check that exactly one declaration of each delegate remains, that it carries the Implements clause, and that the routine runs from the one surviving constructor. Both delegates still have to be assigned before Subscribe. A test should pin down that a clean build succeeds, that a notification at Message severity reaches priLogEventTriggered, and that a clear event empties labInfo's text and image and Navibar's help text.